The packet serializer code spread over several network files has drifted out of step. Different files each carry their own private check for array element counts. Those checks disagree on the exception they throw: one throws FormatException and another throws InvalidDataException. Several writers also stamp packet type names that differ from the names used elsewhere, such as the dispatcher's handling of a new gameplay peer. I want one consistent count check, and writers that tag packets with the types their readers and routing expect. That way corrupt packets fail the same way everywhere, and each packet reaches its intended handler.

In this file a private ReadElementCount reads an int and rejects a negative count or one larger than r.AvailableBytes. It throws System.FormatException. Another file has a same-named helper that also throws FormatException. A third has ReadCount, which throws InvalidDataException. Every serialized element takes at least one byte, so the bound itself is sound. The trouble is that there are three copies with two different exception types between them. If these are partial pieces of one serializer class, two private methods with the same name probably collide as well. I will delete the local copies and call a single ReadElementCount that throws InvalidDataException. I will update the comment above the EncounterHoldPacket read so it names that exception. ReadPartyRefs still calls ReadCount, so that call either needs renaming or the shared helper needs an alias. I still need to check this.

The packet tags come next. SerializeHeroCaptivity uses HeroCaptivityChanged, and SerializeClientBattleJoinAbort deliberately borrows BattleMergeEntryAbort. A comment there says the dispatcher must route that type to this packet. I would rather give the abort its own ClientBattleJoinAbort type than rely on that routing note. Before doing so I must confirm that the enum defines ClientBattleJoinAbort and HeroCaptivity and that the dispatcher routes both to the right deserializers. Otherwise aborts could silently land nowhere. The renames in the other files follow the same idea: Workshop becomes WorkshopChanged, ArmySnapshot becomes ArmyBatch, and so on.

Tests should pin these behaviours. A count of minus one, and a count one more than the bytes left, should each throw InvalidDataException. A count of zero should yield an empty array. Each serializer's first byte should equal the enum value its reader is registered under, and the client battle join abort should round-trip through the dispatcher.